Every time the in-game message popup opens, its GDPR buttons gain another click handler, and earlier ones are never released. After several openings, one tap on the policy link opens the policy URL and logs the Facebook URL-link event several times. "Read more" and close can also fire more than once if earlier openings were never clicked. The dev-only delete button repeats its work the same way. Each button should respond exactly once per tap, however often the popup has been shown, so analytics counts stay accurate and the browser does not open repeatedly.

InitGDPR runs on every ShowPopup and subscribes fresh handlers to btnDelete (in dev builds), btnReadMore, btnPolicyLink and btnGDPRClose, but it never keeps the returned subscriptions. The existing comments admit this. First() on read-more and close only ends a subscription after one click, so an opening where the user never taps those buttons leaves a live handler behind. btnPolicyLink has no First() at all, so its handlers pile up on every opening. Each extra policy-link handler calls Application.OpenURL and SendAppEventPolicyUpdate again, which skews the reported numbers.

I'll keep one CompositeDisposable field, add every GDPR subscription to it, and clear it at the top of InitGDPR. That way each opening starts from a clean slate. I use Clear rather than Dispose, because a disposed composite would immediately dispose anything added later, and this object is reused on every opening. The First() calls stay, because read-more and close should still react only once per opening; clearing just makes sure no earlier opening's handler is still attached. I considered subscribing once, for example in Awake, but that would lose the per-opening re-arming that First() depends on. AddTo(this) would not help either, because it only releases handlers when the object is destroyed, and the popup is a long-lived singleton. The stale comments need updating to match.

Edge case: when the notice branch is skipped (already accepted, or outside target countries), the clear still releases the previous opening's handlers, which is what we want. Whether the composite should also be disposed when the popup is destroyed still needs a look. A test should open the popup several times without clicking, then tap the policy link once and confirm exactly one OpenURL call and one URL-link event. It should do the same for read-more and close, and for btnDelete in a dev build.